The colour tree in the palette reducer can be created, but nothing can be done with it yet. Pixels cannot be fed in, it cannot be cut down to a given number of colours, and it cannot say which palette entry a pixel belongs to. Converting a true-colour bitmap to a 4- or 8-bit indexed one therefore has no adaptive palette to use. Callers need to add every pixel of an image and get back at most N representative colours, each the average of the pixels it covers. Large images with long runs of one colour should not be slow to feed in.

Right now `ColorTree` only has its constructor and the `_Mask` table, whose entry n picks the bit of each channel examined at depth n, most significant first. `ColorTreeNode` has a constructor that gives non-leaf nodes an eight-slot `_Children` array. The fields for the rest are there: `_Root`, `_MaxColorBits`, `_ReducibleNodes`, `_LeafCount`, `_PreviousNode` and `_PreviousColor`, plus per-node sums, a count and `_Next`. Nothing reads or writes them to build, shrink or query the tree. The palette provider needs to add every pixel and then ask for a palette of at most some number of colours, so that work is what is missing.

Insertion follows the usual octree scheme. At each depth the child index comes from the red, green and blue bits under `_Mask[level]`, weighted 4, 2 and 1. Missing children are created on the way down. When a leaf is reached, its pixel count and channel sums go up. I put the index calculation in one helper so that insertion and lookup can never disagree about the branch taken.

Photos and screenshots have long runs of identical pixels. Walking the whole tree for each one is wasteful, so the tree remembers the last leaf hit and the ARGB value that led there. If the next pixel has the same value, I increment that leaf directly. The catch is reduction. When a node folds its children in, those children are dropped, and a remembered leaf may be one of them. Counting into it would quietly lose pixels, so every reduction clears the remembered node. The comparison uses the full ARGB value even though only red, green and blue are summed. That only costs an occasional extra walk when the alpha differs.

Reduction starts at level `_MaxColorBits - 1` and walks upward to the deepest level that still has a reducible node. It takes that node off its list through `_Next`, sums its children into it and marks it a leaf. The leaf count drops by the number of children minus one, because n leaves become one. I probably rely on the node constructor to link new inner nodes into `_ReducibleNodes` and to count new leaves, and that still needs a look. `GetPalette` reduces until `_LeafCount` is no more than the requested count. It then numbers the leaves in child order and gives each the integer average of its sums. Every leaf exists only because a pixel reached it, or holds merged counts, so the division by `_PixelCount` never sees zero.

Index lookup walks the same bits until it reaches a leaf and returns that leaf's `_PaletteIndex`. That is only valid for colours that were fed in. An unseen colour can reach a null child, so a lookup caller has to stick to the image the tree was built from. The provider fills palette slots beyond the returned count with the first colour and clamps the request to the number of palette entries. Both depend on `GetPalette` never returning more entries than were asked for.

Tests should cover these cases:
- An image with fewer distinct colours than requested gives back exactly those colours.
- A many-colour gradient reduces to no more than the limit, and each entry is an average of its pixels.
- Runs of equal pixels are counted in full, including a run that continues right after a reduction.
- Each added colour's index points to a palette entry near that colour.